The meter reading service no longer agrees with the rest of the data layer. It still refers to the old room rental mode values, the old delete permission and its "show UI when denied" option, and it returns (Ok, Error) tuples. The other services have moved to the unified enum names, the DeleteOrCancel permission with write access required, and (Success, Message) results. The meter reading service should match, so that meterable rooms are exactly those taking monthly contracts and deletion follows the same permission rule as cancelling bills or ending contracts.

Today GetMeterableRoomsAsync keeps rooms whose RentalMode is RoomRentalMode.None or RoomRentalMode.Contract. The contract service now filters rooms with RentalMode.MonthlyOnly or RentalMode.Both, so "rooms that take monthly contracts" is now expressed through the RentalMode enum. I filter on the same pair here, so the rooms offered for readings are the rooms that can hold a monthly contract. The doc comment still has to say that SaveAsync checks only that the room exists and not its mode. I am not adding a mode check there. The only change to the comment is that it now names the new modes.

DeleteAsync currently calls EnsurePermissionAsync with AppPermission.DeleteRecords and showUiWhenDenied: true. The bill and contract services have settled on AppPermission.DeleteOrCancel with requireWrite: true for destructive actions. The contract service's TerminateAsync, for example, makes that call, and its comment says Terminate, End and Delete use DeleteOrCancel with requireWrite. I make the same call here and update the comment to say that deleting needs DeleteOrCancel with write access. Because the old parameters are gone from the checker, the least surprising fix is to follow the pattern the other services use.

The return tuples of SaveAsync, UpsertAsync and DeleteAsync become (Success, Message), with Upsert's third element named Saved. IMeterReadingService has to change to match, and callers that deconstruct by name or read .Ok, .Error or .Reading need a look. Tests should check two things. GetMeterableRoomsAsync should return MonthlyOnly and Both rooms in building, floor and room number order, and leave out rooms in any other mode. DeleteAsync should return (false, message) when the user lacks DeleteOrCancel or write access, and delete the reading when the user has both.